Several asset summary pages, such as the warranty summary data, relations and SSH volumes views, have no session state available when they handle a request. Session values those pages or their code-behind depend on come back missing. Each of these pages should get the user's session on every request, like ordinary pages.

Each page handler class in the ASP namespace, such as asset_summary_warrantysummarydata_aspx, asset_summary_showrelations_aspx and asset_summary_sshvolumes_aspx, inherits its code-behind class and implements only System.Web.IHttpHandler. ASP.NET gives a handler session state only if it implements the marker System.Web.SessionState.IRequiresSessionState, so HttpContext.Session is probably null here. The usual fix for a page would be EnableSessionState on the directive. Because these handler classes are declared directly, the simplest consistent fix is to add the marker interface to each class declaration. I use the read/write marker rather than IReadOnlySessionState because I can't be sure none of these pages write to session, and the full marker is what a normal page gets.

The same gap exists across many sibling handlers (assetoids, softlinux, softcomp, the SCCM and Intune summary sections, and others), so I apply the same edit to all of them. One thing to watch: with full session access, requests from one session are serialized, which may slow pages that load in parallel. A test should request one of these pages and confirm that a value put in session is readable there.